The rect helpers in Module1 still have meaningless short names, vvl and alun. Nobody can tell what they do without reading the pointer arithmetic. They should get descriptive names, like the point, scaled-position and converter helpers, so callers read clearly and the helpers are easier to maintain.

vvl takes a gdi.Rect_t pointer, treats it as four floats, and writes X, Y, width and height in that order. So it sets the components of a GDI rect, and SetGdiRectComponents says that. alun reads the element pointer at offset 4 of two NativeStd.RectIterator values and forwards the range to CopyPlainElements with RectSize into aDest. It ignores the allocator. That is the same uninitialized-copy pattern as the point helper being named UninitializedCopyPointIteratorRange, so UninitializedCopyRectRange follows the same convention.

I am only renaming. The bodies and signatures stay identical, and I won't fold these into generic helpers, because the convention elsewhere keeps one thin, typed wrapper per element type. Every call site of vvl and alun across the partial Module1 files has to be updated, and I need to search the project for them. No behavior changes, so the real check is that everything compiles. Existing tests of rect setup and vector copying should pass unchanged.